Callers that want an IDataContainer's data as XML, or its change journal, have to call GetAssoc directly with magic key strings and cast the result. Scripts and audit lookups need these often. A null-safe, typed way to ask a container for either is wanted.

This static class of IDataContainer extensions already has small null-safe helpers, such as the TestOnly check. Reaching a container's XML means calling GetAssoc with "norbelor" for the minimal form or "full_norbelor" for the full one, and "journal" for the change journal, then casting to XElement. New code, such as GetAuditRecords in the path extensions, needs the journal from a possibly null MyContainer. Writing the string keys and casts at each site is error-prone.

I'll add two extensions. AsXml takes a bool choosing minimal or full and passes a null IMarkDirty. Journal takes the caller's IMarkDirty so dependency tracking still works. Both use ?. and an "as" cast, so a null container or a non-XElement result gives null instead of throwing. That is why GetAuditRecords checks for a null journal. A test should pin down that a null container returns null from both, and that the flag selects the right key.